The web services helpers do not build against the current models library. Several enums there have had members renamed: the web editor colour mode and content type, item type, item state, image tree load type, media tree type and media upload type. The helpers still use the old names. Bring the callers in line so the solution compiles again with the same behaviour, and drop `using` directives that are no longer needed.

In this web editor helper, swatch parsing sets `swatch.ColorMode` to `PrintWebEditorColorMode.RGB` when the "Mode" node's inner text is exactly "RGB", and to `CMYK` otherwise. Later, a text frame is only handled on the `StaticContent` path when its `Text.ContentType` equals `PrintWebEditorContentType.Text`. The enums now expose `Rgb`/`Cmyk`, and `PrintText` in place of `Text`, so neither reference resolves. I'm mapping each old name to its replacement, keeping the "RGB" string comparison and the else branch as they are. The file also imports `Sitecore.PriveVo.WebServices.Extensions`, and I believe nothing here uses it, so it goes.

The important case is content type. The code that builds text results now assigns `PrintText` where it used to assign `Text`, and the comparison here has to use that same member, or static text frames will quietly skip that branch. Other files need the same mapping. `Greek` becomes `GreekType`, `Normal` becomes `StaticContent`, `Merge` becomes `HasChildItemsAssigned`, and `XmlContent` becomes `SingleMultiline`. There are also `QRCode`, `New`, the `ImageTreeLoadType` and `MediaTreeType` members, and `MediaUploadType.File`. A test should check that "RGB" gives `Rgb` and anything else gives `Cmyk`, and that a text frame built from a "text" field still reaches the static-content handling.